Under Mono, starting the app a second time with a document should hand that document to the copy that is already running, and the second start should then exit cleanly. Today the second start can fail. The single-instance listener builds a window-system object early, and the display connection that should stay open gets refused, so the start ends. Users who open a document while the converter is running expect it to reach the open window. That should work, and a test should keep it working.

In MyApplication, the single-instance listener creates its first window-system object before OnInitialize runs. Under Mono, the drawing library then opens and closes a display connection just before the window system opens its own. A display server left with no clients resets at that moment and refuses the window system's connection, so the start ends. Making the listener lazier or reordering its setup is probably not something I can control, since the framework owns that sequence. The narrow fix is a shared constructor on MyApplication that calls EnableVisualStyles, as OnInitialize already does. Because a shared constructor runs before any of the framework's startup work, the window system opens its connection first and keeps it open. Calling it a second time later in OnInitialize should be harmless, though I should confirm that.

The test belongs in ConversionTests, and I'll update the class summary to mention "a second start". It launches SaveasEPUB.exe twice through mono. Both copies get TMPDIR and HOME pointed at a fresh folder, so the single-instance pipe and the settings stay isolated from the user's. The test waits for a CoreFxPipe_ file to appear in that folder before starting the second copy with a quoted document path. It then checks three things: the second copy exits within 30 seconds, its exit code is 0, and the first copy is still running. Whichever process is still running is killed in a Finally block so that a failure leaves no stray copies behind.